The server date and time helpers in modDATAHORA still call supCreateRecordset with DAO option constants and a forward-only recordset kind. Other modules have already moved to the project's consolidated recordset kinds, and these old names probably no longer resolve, so the module likely breaks the build. The helpers should use the current read-only kind and keep their behaviour.

Each of the three helpers in modDATAHORA runs a one-row query against the server: GETDATE() as a full value, as a ten-character date and as a four-character year. Each passes option flags built from dbFailOnError, and dbSeeChanges in one case, with TipoRecordset.rsdkForwardOnly. Across the project, callers are being moved from a mix of legacy kinds such as dbOpenSnapshot, rsdkExecuteDirect, gkReadOnly and vbUseODBC to TipoRecordset.RECORDSET_SNAPSHOT for reads and RECORDSET_EXECUTE for statements. Those legacy names probably disappear along with the DAO constants, so this module has to follow.

Each helper only reads one row, so RECORDSET_SNAPSHOT is the right kind and RECORDSET_EXECUTE would not fit. For the options, I could add a new enum for the flags, but other callers already pass plain numbers such as 128 and 512. So I keep the exact values DAO used: 128 for dbFailOnError and 640 for dbFailOnError plus dbSeeChanges. The flag semantics stay bit-for-bit the same. The first helper's comment says any error leaves the workstation date in place, and its Try block and Exit Function path stay as they are. I still need to check that supCreateRecordset treats a snapshot of a scalar GETDATE() query the same way it treated a forward-only one. A test should confirm that each helper still returns the server's value in the expected format, and that a failed open still exits without raising.